Two FakeView instances of the EndLocation kind count as equal even when they hold different stored objects. Only the kind and the ConfigManager flag of the other instance are checked. Equality should also require the stored object values to match, so distinct views are not treated as the same.

The equality method casts the argument to FakeView and rejects it if the kinds differ. It then switches on scopeSensitivity. Most branches compare the stored payload. The ArgNamesCache branch, for example, checks staticName and isInUpdate. The EndLocation branch only returns obj.ConfigManager, so any two EndLocation views with that flag set compare equal whatever elementMethod they carry. Anything that relies on this equality, such as deduplication or dirty-checking, can then merge or skip values that really differ.

I will keep the flag check and add a comparison of elementMethod with obj.elementMethod using Object.Equals. The static form handles either side being null and defers to the object's own Equals, where == would only compare references. I will also update the comment so it says object kinds compare their values. GetHashCode, if overridden, probably needs a look to make sure it stays consistent. A test should show that two EndLocation views with unequal elementMethod values are not equal, while equal or both-null values still compare equal.